The player camera misbehaves in two ways. Its angle helper adds π whenever the first argument is zero or positive, which flips the computed direction. Pixel-to-inch conversion divides by Screen.dpi, which can be 0 on devices that don't report density. Angles should be correct, and the conversion should stay finite.

GetAtan2Radian currently returns Mathf.Atan2(_v1, _v2) plus π whenever _v1 is not negative. Atan2 already returns a correctly signed angle covering all four quadrants. The extra π rotates every result in the upper half-plane by half a turn, while lower-half results pass through untouched. The output is therefore discontinuous and inconsistent across the axis. I'll return Atan2 directly. Callers that compensated for the offset, or that expected a 0 to 2π range instead of −π to π, probably need a look. A test should check one input in each quadrant, plus _v1 == 0 with positive and negative _v2.

PixelToInces divides by Screen.dpi. The existing comment already admits the value can be 0, in which case the result becomes infinity or NaN and poisons any camera drag math downstream. The simplest fix is to fall back to an assumed 100 dpi whenever Screen.dpi is not positive. That keeps the function total and its behaviour unchanged on devices that do report a density. A test should pin that a zero dpi yields pixel/100 rather than a non-finite vector.